The main view model still hands every ribbon tab model a display string ("Body", "Preview", "Position Bar" and so on), and the ribbon window keeps a style that binds each tab's header to that string. Tab models should no longer carry a header text of their own. The ribbon should show one tab per tab model, headed by the model itself, which WPF renders as the model's type name. The main view model must still build every tab model it does today, with the same constructor arguments.

Right now the MainViewModel constructor creates fifteen tab view models, from BodyTabViewModel through SlideShowViewModel, each with an object initializer that sets Header. MainRibbonWindow uses a RibbonTab style whose setter binds HeaderProperty to "Header", so those strings become the tab captions. PageViewModel, ProductCheckOutViewModel and RibbonModel are already built without a header, so the pattern is uneven to begin with. Since the tab models are meant to stop carrying a header, I think the property probably goes away from their types elsewhere. If it does, every one of these initializers stops compiling. And if the style stayed, its binding would fail without any error.

One option is to keep Header on each model and only drop the initializers. That would leave a dead property and a binding to an empty value. Another is to keep the style and point it at something else. Instead I will construct each tab model plainly, and in MainRibbonWindow I will drop the style, the ItemContainerStyle assignment and the now unused System.Windows.Data import. The Ribbon then gets only its Title and ItemsSource. WPF heads each tab with the item itself, which means the type name, and I will update the window's summary to say so, so nobody expects the old captions.

Everything else in the constructor stays as it is. PositionBarViewModel still receives page and project, and the fields and properties are assigned in the same order. I need to check that no other XAML or code still binds to or reads Header on these models, or it will break silently at runtime. A test should check that building MainViewModel with a project and page still fills RibbonModel.RibbonTabModelCollection as before, with no header set on any model.